The playlist controller's deletion check still matches on the old Datalink.CIpRemoteCom.enumCommande delete codes. Other modules now identify notifications by the CAVSP notice numbers, so a playlist deletion can go unrecognized. Deleted playlists, including offline deletions, should be detected again under the current numbering.

The handler casts the event to RenlaNix.CEventData. When intCommande equals cDeletePlayList or cDeletePlayListNoDelElements from Datalink.CIpRemoteCom.enumCommande, it reads the deleted playlist's ID from the first entry of the object array in objParameters[1]. The rest of the code is moving to CAVSP numbering: the asset-item and timeline handlers now compare against IpClientAssetItemNotify and IpClientTimeLineRespond, and PlayerOCX maps its names onto IpClientAssetItemNotify and IpClientPlaylistNotify. If events now arrive with CAVSP numbers, this comparison probably stops matching, and deleted playlists are no longer handled.

I will compare against IpClientPlaylistNotify.CMD_PL_DELETED_V1 and CMD_PL_OFFLINE_DELETED_V1 and fully qualify them with global:: because the namespace lookup may be ambiguous here. The parameter layout stays as it is. I still need to check that the offline-delete notice means the same thing as the old "no delete elements" variant and that its payload puts the ID in the same place. A test should raise both notices with a playlist ID in that position and confirm the deletion path runs, and should confirm that an unrelated command does not trigger it.